In BaseMonster, several methods use meaningless local variable names such as `component`, `num`, `componentInChildren` and `vector`. This happens in OnStartServer's collision hookup, in the cooldown reduction when the monster destroys something, and in the ground-unit step handler. Because of these names, a reader has to trace every use to learn what a value is, for example whether `num` is a damage, a force or a cooldown. Please give these locals names that describe their role. Gameplay behaviour must not change at all. Related monster, weapon, ability and projectile code is getting the same treatment.

Right now OnStartServer fetches the UnitCollisionHandler into `component` and subscribes MonsterColliderOnCollided to it. It takes the else path when no handler exists. The destroy callback picks 1f for a BaseUnit and 0.2f for any other destructible and stores it in `num`. It then subtracts that from `_ultimateAbility.Cooldown.CurrentCooldown`. The step handler does this: look up a Damageable in `componentInChildren`, bail if the unit is missing, invulnerable or can't be stepped on, apply `_groundUnitStepDamage.CalculatedDamage`, and bail again if the force is not positive or the unit died. Finally it shoves along the flattened, normalised vector from the monster to the unit, scaled by `_stepGroundUnitShoveForce`. The logic is fine. Only the names hide what it does.

I'll rename `component` to `collisionHandler`, `num` to `cooldownReduction`, `componentInChildren` to `steppedOn`, and `vector` to `awayFromMonster`. The last name records the direction of the subtraction, unit position minus monster position, and the comment above it relies on that. Another option would be to pull these expressions into helper methods or inline the temporaries. That would change the structure and make the behaviour harder to check against the existing comments, so a pure rename is the safest step. `baseUnit` already says what it is, so I'll leave it as it is.

The edge cases to watch are all order and condition preservation. The damage call must stay before the IsAlive check, so a unit killed by the step gets no shove. The `<= 0f` force guard must stay exactly as it is. The null checks on the handler and the Damageable must keep their current meaning. I also need to make sure no new name clashes with an existing field or parameter in these methods. `steppedOn` and `awayFromMonster` should be unique, but I'll check the surrounding scope. The parallel renames in MonsterDynamicLife, the freeze trap, the shield ability and TimedProjectile follow the same idea and are independent of this file.

No new test is strictly needed, since nothing observable changes. The existing behaviour is still worth pinning down, though. Destroying a unit should lower the ultimate's current cooldown by 1 and a prop by 0.2. A stepped-on unit that survives should receive a forced velocity pointing away from the monster with the configured magnitude. A unit that dies, or a zero shove force, should produce no forced velocity. A clean compile plus those checks confirms the rename is safe.